The WebSocket push handler class keeps a database manager and a device type in private fields that nothing ever reads. This clutters the class, misleads readers about its dependencies, and likely triggers unused-field warnings. Remove the dead state without changing how callers build the class.

The constructor copies `dbMgr` and `deviceType` into `mDbMgr` and `mDeviceType`, next to `mRestAPI`, `mLogUploader` and `mCallbacks`. The class does its work through the `mPushHandlers` dictionary, which maps each pushed kind to one action. As far as I can tell, none of those handlers or other members touch the two fields. I still need to search the rest of the file for any read of `mDbMgr` or `mDeviceType` before I drop them. If a reference remains, the build will catch it.

I am keeping the constructor parameters for now. No other file changes with this, so callers keep passing the same arguments. Trimming the signature would spread the change to every construction site, and that is a separate cleanup. The remaining fields and the handler table stay as they are. No behaviour changes, so a clean build and the existing push-handling tests are enough to confirm it.